The communication viewer runs telegrams together. When one device sends several data sets in a row, only the first gets the "address <- " header. Each later telegram is appended to the same line. This makes the raw traffic hard to read, and you cannot tell where one telegram ends and the next begins. Each complete telegram should appear on its own line with its own origin and direction header. A piece that arrives without its line end should still be continued by the next piece from the same source. A regression test should cover this.

In FrmComView, the loop over _telegrams starts a new headed line only when the origin or direction differs from _lastOrigin and _lastDirection. A device that keeps sending never changes either value, so every telegram after the first continues the current line. The splitting inside the loop does insert a header before later split pieces, but nothing marks that a telegram has already finished its line.

The code suggests two fixes. One is to write a header before every entry. That would break telegrams that arrive in pieces, because a fragment without its line end would start a new headed line halfway through a telegram. The better fix is to forget the last origin once a message ends with "\r" or "\n", by clearing _lastOrigin. The next entry then fails the origin comparison and gets a header. A piece that ends without a line end keeps _lastOrigin set, so the next piece from the same source still continues it.

For the test, the Source helper in this test class already starts a TcpListener that sends the data set lines gapMs apart. It then builds an ApplicationContext with SensorManagement, a DatasetTelegramQueue, and a registered sensor, and waits until the queue holds every line. The viewer test needs the device but not the queue, and it must register the sensor itself after the form is shown. I will split the listener part into its own Device helper and have Source call it first, so Source behaves as before. Importing System.Windows.Forms for Application.DoEvents also brings in a framework ApplicationContext, so I need to check that the unqualified ApplicationContext in these tests still resolves to our own type.

The new test builds its own context and SensorManagement and adds the SensorManagement to _sensorManagements so cleanup covers it. It creates an FrmComView with that context and shows it. It starts a device on port 6317 that sends "0,1,1.5" and "0,2,2.5" 100 ms apart, then registers SDI-13F at 127.0.0.1:6317. The view probably updates on the UI message loop, so the test pumps Application.DoEvents with 50 ms sleeps, up to 60 rounds, until rtbComView contains "2.5".

The test should pin down exactly two trimmed lines containing $PSDS0, each carrying the "127.0.0.1:6317 <- " header, in order. Asserting the exact sequence catches both failure modes: a second telegram glued onto the first line, and a telegram split across extra lines. The 100 ms gap matters because it makes the two telegrams reach the viewer as separate entries, which is the case that currently goes wrong.